The two banner-creation helpers in AdMobBannerGame are messy. Each declares a throwaway local set to zero, and one has its semicolon stranded on a separate line, before assigning the result of UM_AdManager.CreateAdBanner. Tidy them so they are easy to read, with behaviour unchanged.

CreateBanner and CreateTabletBanner each declare an int named banner and set it to 0. They then overwrite it with the id returned by UM_AdManager.CreateAdBanner, anchored at TextAnchor.LowerCenter, and return it. The zero is never observed. The odd formatting is only noise: in CreateBanner the terminating semicolon sits at the start of the next line, and CreateTabletBanner has blank lines and a lone semicolon. Nothing in the logic is wrong, so the fix is simply to return the call's result directly in each helper.

I keep the two methods separate rather than merging them into one helper that takes a GADBannerSize. Callers probably choose between them by device type, and merging would mean touching those call sites for no functional gain. FULL_BANNER stays with the phone helper and LEADERBOARD with the tablet one. There are no edge cases, because the returned id is exactly what CreateAdBanner gives back, as before. A test, if any, only needs to confirm that each helper still requests its own size at LowerCenter and returns the manager's id unchanged.